The test fixtures guard against parallel execution that no longer happens, because the test classes now run one after another. The leftover locks suggest concurrency that does not exist and clutter the helpers. Remove them so the code and its comments reflect sequential execution.

StartSftp wraps the useradd/chpasswd shell call in lock (typeof(Servers)). Its comment says fixtures of test classes start in parallel, and both commands lock /etc/passwd. The script harness does the same kind of thing: it serializes runs with a static runLock because Script's VariableStore is static. Now that the test classes run one after another, neither lock does anything. Locking on a Type object is also a questionable pattern to keep around for no reason.

I'll drop the lock in StartSftp and leave the Run call exactly as it is. That call already checks id -u before useradd, so it stays idempotent across fixtures. In the harness I'll remove runLock and reword the header comment so it says runs must not overlap and that the classes run sequentially. If parallelism ever comes back, both places will break, so the sequential setting probably needs a look to make sure it really stays enforced. A full test run should confirm the SFTP fixture and script runs still pass in order.